Sharing data between two copies of the timesheet through a share folder needs each copy to know what changed locally since its last export. Today edits made through the app are not tracked anywhere. An export therefore cannot tell which rows were added, changed or deleted. A renamed tag or a removed break would not reach the other copy. Every local change to a shared table should be recorded. Rows that arrive from another copy should not be recorded, so they are never sent back and a quiet copy exports nothing.

Right now the Database constructor builds the connection string and runs the Schema text once, inside a write transaction. Nothing notices individual row changes. The export in ShareFolder needs a list of touched keys per table. One option is to have every repository write that list itself. That touches many methods, such as Save, Set, Rename, Switch, Start, EndOpen and TakeOut, and any future write that forgets to do it would silently drop out of sync. SQLite triggers catch every insert, update and delete no matter which code path makes it. So I will generate three triggers per shared table and run them right after Schema, in the same batch, so the tables exist first.

The journal key has to match how ShareFolder identifies rows. I will build it from ShareFolder.Tables, which must become internal so Database can read it. A json_array of the key columns covers composite keys such as project_fields' project_id and position. An update can change a row's key; a tag rename from Client to Customer probably does. In that case the old key must be noted as a delete, or the other copy keeps a stale row. Comparing the keys with IS NOT keeps NULLs from slipping through. Each trigger is gated on importing in sync_state row 1 being 0, so rows applied during import stay out of the journal. I still need to check that sync_journal and sync_state, including that row, are actually created. If the row is missing, the condition evaluates to NULL and nothing gets noted. CREATE TRIGGER IF NOT EXISTS adds the triggers to existing databases, but it will not replace them if the trigger text changes later.

A test should use two databases sharing one folder. It should export from A after creating projects, tags, segments and breaks, and check that B matches after import. It should then rename a tag and take out a break, export and import again, and confirm B follows. Finally, B exporting 0 confirms that imports left no journal entries.